The read view model in the Avalonia UI has names that no longer say what things are. The FlasherEngine field is called `bus`. The EcuIdentification field is called `from`. The backing field for ReadProgress is `progressReading`. The helper that only closes the COM port is called `ResetProgress`, and its doc comment has to warn that the name is misleading. Anyone reading or debugging the read flow trips over these. The fields and the helper should be renamed to match what they hold and do, with no change in behaviour. The tests that reach into private fields by name must keep passing.

The read view model is a partial class. One part holds `bus` (a FlasherEngine) and `from` (an EcuIdentification). Both are set in OnRequestFlasherPorts from the message's Engine and Identification. DoFullRead, DoPartialRead and CurrentBaudrate all go through `bus`. In the other part, WriteReadDataToFileAsync asks `bus` for the software version and builds the filename prefix from `from.GetName()`. The command-enabled getter checks that both are non-null. The finally blocks of both read paths call `ResetProgress`. Its summary admits that despite its name it only closes the port, through `bus?.CloseComPort()`. It also reports and swallows close failures.

None of this is a behaviour bug. The names just mislead. `ResetProgress` reads as if it zeroes ReadProgress, which it never touches. That could lead someone to assume the progress bar is reset after each read. `bus` and `from` hide the fact that one is the engine and the other is the ECU identification. Renaming them to `engine` and `identification` makes them match the properties they are copied from on the FlashingService. `progressReading` becomes `readProgress` so it mirrors its property. `ResetProgress` becomes `ClosePort`.

I could have kept the old method name and simply improved the comment, or actually made the method reset progress to fit the name. The first leaves the trap in place. The second changes behaviour in a pure rename, and the finally blocks are about releasing the port, not UI state. So the method is renamed, and the "despite its name" clause comes out of its summary. The note about swallowing close failures stays, since that is still true and worth knowing. The comment in the enabled getter gets reworded with the new names. Everything else stays as it is: the null-conditional close, the kilobyte integer division, and the separator-terminated prefix.

Every use must move together across both partial files. That covers the field declarations, CurrentBaudrate, OnRequestFlasherPorts, the two Do*Read methods, WriteReadDataToFileAsync, the enabled check, and ClosePort itself. The test that pulls private state with `read.Get<FlasherEngine>("bus")` looks fields up by string. The compiler will not catch that, so it must become `"engine"`. I should also search the test project and any reflection helpers for other string lookups of `from`, `progressReading` or `bus`. The `readResult` lookups are unaffected.

The existing round-trip test already pins the important part. A full read returns the whole image, and a partial read returns the slice from 0x70000. Both report the software string at 0x70010 through the engine obtained by its new field name. Save visibility after the read is checked too. If the string lookup still said "bus", that test would fail at runtime, so a green run confirms the engine lookup was updated.